The row-loading and field-refresh code for the Parametry_BAZA_Ster browse has clutter that makes it harder to read and maintain. A local boolean that is always false is still tested in the condition that decides whether controls get bound. The selected-row refresh stores each column value in a throwaway string variable just before passing it to the edit control. Please tidy this so the logic reads plainly, with no change to behaviour: the same controls are bound under the same conditions, and each edit shows the same field value with the same read-only state.

In the row-loading method, DataInitialize(RowNumber) returns flag. Right after CurrentDataRow is assigned, a local flag2 is set to false and never touched again, and binding is guarded by flag && !flag2. Because !flag2 is always true, the guard is really just flag, and the extra variable only makes a reader wonder what flag2 was supposed to mean. I'll delete flag2 and test flag on its own. The order of the steps stays the same: BindControls is set false, DataInitialize runs, CurrentDataRow is assigned, BindControls is set true, then BindControls() is called under the condition, followed by the reset that keeps freshly loaded values from counting as user edits.

In the selected-row refresh, the Symbol, Opis and Uprawnienie columns each get a temporary (text2, text3, text4) that is read from tableParametry_BAZA_Ster and used only once in SetTextIfDifferent. I'll pass the property straight in. Each ReadOnly assignment from executionControl.IsSelectMode still runs before its value is set, so the order of side effects does not change. The one remaining question is whether reading a property twice matters. Each temporary was read exactly once, though, so inlining still reads each property once and nothing is evaluated a different number of times. I'll leave the Program column's text variable alone in this pass. The same cleanup pattern is being applied to the SLOW_urzedy_skarbowe browse, so the two files stay consistent.

No real change in behaviour is expected, which means a test should show equivalence. When DataInitialize returns true, controls are bound and the edit-tracking reset happens. When it returns false, nothing is bound. Loading a row into the selected row should fill the Symbol, Opis and Uprawnienie edits with the table values, and they should be read-only only in select mode.